The Project Line prompt lays out its bearing and distance fields badly. Their labels and inputs are docked on top of or overlapping the coordinate fields, and some may fall outside the window. Each field and label should sit apart from the others and stay inside the dialog, so that users can read and edit them.

Today ProjectPromptForm docks myBearing, myDistance and two labels to the top with DockStyle.Top and then grows the form by a fixed 100. Top-docked controls stack against whatever the base CoordinatePromptForm already docks or places. The result is that they probably overlap the coordinate fields, and the fixed height increase does not match their real size. I want the new fields below the coordinate fields and above the buttons. A two-column TableLayoutPanel docked to the bottom does that, with right-anchored autosized labels. Setting it to child index 0 makes it dock last. Growing the form by the panel's own height replaces the guessed constant.

The existing test that shows the form should check the layout. It gathers every visible TextBox, NumericUpDown and Label, skipping the inner pieces of an UpDownBase. It expects 10 of them. For each, the test asserts that its screen rectangle lies inside the form's client rectangle and intersects only itself. The count of 10 depends on how many fields the base form has, which I still need to check.